The player stats weapons page lists one row per mounted copy of a weapon, but it drops copies when a stacked weapon does not start in the first row. A new ship with its Small Laser plus a weapon mounted twice on the right side should show Small Laser, then two rows for the second weapon, then an empty row. Instead the second copy goes missing, and the turret rows have the same fault. Players use this page to check their loadout, so each cannon and turret row should reflect every copy actually mounted, whatever order the weapons are in.

The weapons page loops over MountedWeapons and, for each cannon or turret, fills the first row whose label is still UNSET. It then decides whether to carry on into the next row for another copy of the same weapon. That decision compares StackQuantity against a fixed number tied to the row: at least 2 after row one, at least 3 after row two, and so on up to at least 7 after row six. Check is reset to false at the start of each weapon, and the else branches break out of the switch so that weapon stops being listed.

The fixed thresholds only work when the weapon being listed started in row one. The number a row needs really means "copies this weapon still has left", but the code treats it as "rows already used by anything". When the Small Laser (one copy) fills Cannon1 and a chaingun mounted twice lands in Cannon2, the test there asks for a StackQuantity of at least 3. It gets 2, so the loop breaks after one row and the second chaingun copy is never shown. The turret rows use the same thresholds from 2 to 4 and fail the same way.

My fix is to count, per weapon, how many rows I have filled for it, and continue only while StackQuantity is greater than that count. I'll add an int Listed next to Check, reset it to 0 wherever Check is reset for a new weapon, and replace each row's hard-coded comparison with StackQuantity > ++Listed. The pre-increment counts the row just filled before comparing, so a weapon with two copies fills one row, sees 2 > 1, moves to the next, fills it, sees 2 > 2 fail, and stops. I could instead work out a row offset and subtract it from each threshold, but that means knowing where the weapon started, and the rows are separate hand-written blocks. A running counter fits the way the blocks already flow. It also makes every row's check identical, so I no longer have to keep a column of magic numbers lined up.

Edge cases: a weapon with StackQuantity 1 behaves as before. It fills its row, 1 > 1 is false, and it stops. A weapon whose copies run past the last row still runs out of rows, and the counter does not change that. The reset has to sit inside both the cannon case and the turret case, because Listed is shared across the loop. A turret following a cannon must not inherit the cannon's count. I should also check the remaining cannon and turret blocks past the last ones I'm editing, such as the Cannon7 row and any further turret rows. Any that carry their own threshold need the same treatment so the pattern is consistent all the way down.

I'll leave alone the label filling, the damage and accuracy text, and the differences between the else branches (some clear Check, some just break). Those are outside this bug.

The test should start a new game, give the ship room for more right and turret weapons, and mount two copies of a machine gun in each location next to the starting laser. It then opens the third stats page and reads the primary labels of rows one to four for both Cannon and Turret. It should expect Small Laser, two chaingun rows and UNSET. That catches the dropped second copy, and the trailing UNSET catches listing too many.